The app name and release number are hard-coded in many places: the wordmark, the version headers, the version checks, the "Installed" label and the --version-status output. Renaming or releasing means hunting down every copy, and a missed one shows or sends the wrong value. These should come from one place.

The Wordmark control sets its Text, and with it its AccessibleName, to the literal "unMuteDota". Other code repeats "0.13.1" in several places. The policy request header uses it, the voice websocket header uses it, and the version checks call Supports, HasUpdate and ClientAhead with it. The "Installed" label and the --version-status JSON, which used a local appVersion const, also repeat it. The voice settings registry path names the product too, and so does the "X-UnMuteDota-Version" header, while strings like "general", "local" and "Talking" are hard-coded as well. Every bump or rename risks drift. I'm routing these through a single AppInfo holder with Name, Release and VersionHeader, and through named constants for the repeated literals. I'm not adding per-file consts, since that is exactly what appVersion already was.

For the wordmark, only the text source changes. The font, transparency and docking stay as they are, and the accessible name still follows Text. A test should confirm the wordmark text equals AppInfo.Name. It should also confirm that the --version-status output reports AppInfo.Release, so the displayed, sent and compared versions cannot diverge.